When a patient's sample is sent to the lab, the "results ready" event fires as soon as the examination finishes. That is before the lab has actually uncovered anything. The tutorial and any other listeners react to empty results, and the popup flow for the bookmarked patient's lab result gets out of order. The event for a sample should fire only once the lab uncovers its symptoms.

Right now the examination path raises a PATIENT_RESULTS_READY global event every time it uncovers symptoms. It does this whether or not the examination has a LabTestingExaminationRef. For a lab examination, the real results come later through UncoverSymptomsFromLabExamination. That method already posts the favourite-patient "lab uncovered" notification, but it raises no results-ready event. So listeners hear about results at sample time and never when the lab finishes. My fix is to move the event. In the examination path I will raise it only when LabTestingExaminationRef is null. I will also raise it in UncoverSymptomsFromLabExamination, after the notification and before UpdatePossibleDiagnoses. I prefer this to firing twice or adding a separate lab event, because every listener keeps the same meaning: results are ready to read now.

I still need to check the other listeners of PATIENT_RESULTS_READY, probably tutorial steps, to make sure none of them relied on the early event for lab samples. The tutorial test should pin down the new order. The "Favorite patient lab uncovered" popup has to appear with TUTORIAL_TEXT_POP_UP, and closing it with ButtonC has to move on to the log text. After that the player diagnoses, treats and sends the patient home so the day's objective is met.